When a search path contains a $(NAME) macro, the conversion to %NAME% form damages the rest of the path. Any other '$' or ')' in it is dropped, and any piece that begins with '(' is wrongly treated as a macro. For example, "$(QUAVABEX)\Program Files (x86)\lib" loses the closing parenthesis of "(x86)". Only real $(NAME) references should become %NAME%. Everything else, including parentheses, dollar signs, empty "$()" and unclosed "$(", should be copied unchanged, so that converted paths still point to the right folders.

Right now the routine splits the path on the two single characters '$' and ')'. Every piece of length two or more that starts with '(' becomes "%" plus the rest plus "%", and other pieces are appended as they are. Because the split consumes every '$' and ')' anywhere in the string, stray ones simply vanish. The '(' test also can't tell a macro from ordinary text like "(x86" once a ')' has been removed. The early Pos("$(", b) check only protects paths that contain no macro at all.

I'll split on the string "$(" instead, so each piece after the first begins directly with a macro name. For those pieces, the name ends at the first ')' found with IndexOf. If that index is greater than zero, I emit %name% and then the rest of the piece after the ')'. Otherwise I re-add the "$(" the split consumed and copy the piece unchanged. The first piece never followed a "$(", so it is always copied verbatim. This handles "$()" (index 0) and an unclosed "$(" (index -1) without data loss. Adjacent macros such as "$(A)$(B)" also work, because the split yields an empty first piece and then "A)" and "B)".

The same logic lives in ConvertEnvironmentVariables in the ComponentReg code, and its doc comment describes the old split, so both need updating together. Tests should cover "$(QUAVABEX)\lib" giving "%QUAVABEX%\lib", a macro followed by "(x86)", a lone '$' elsewhere in the path, "$()", an unclosed "$(", and two adjacent macros.